The generated matcher code in the RS SQL AST layer, and the node Copy and Builder code beside it, is full of explicit casts that do nothing: sub-node properties are cast to `ICompound` or `Atom` right before being passed to `MatchCompound`, `MatchAtom` and their multi-match variants, and nodes are cast to their own type before `Copy` or `TrackCopy`. These casts clutter already long generated methods, produce redundant-cast noise, and hide the real types involved. I want them gone, with matching behaviour and copying behaviour unchanged.

Each per-node matcher in this file does the same thing. It casts the incoming compound to the concrete node type, such as `RSSelectBody`, `RSShowProcedure`, `RSStat`, `RSTopClause`, `RSEncryptedOption` or `RSManifestOption`. It then passes each property to the matching sub-matcher. Compound-valued properties (`Name`, `Arguments`, `Stat`, `Number`, `ColumnList`, an optional `TopClause.Value`) get an explicit `(Zenletia.Common.AST.ICompound)` cast, and atom-valued ones (`Keyword`, `Semicolon`, `CompoundOrInterleaved.Value`) get an explicit `(Zenletia.Common.AST.Atom)` cast. Those casts are upcasts to the parameter types that `MatchCompound`/`MultiMatchCompound` and `MatchAtom`/`MultiMatchAtom` already accept, so they do no work at runtime. The same pattern shows up elsewhere. The other matcher processor casts to `Atom`, `ICompound` and `ISequence<ISqlObjectPrivileges>`. The node classes cast `this` to `Compound` before `TrackCopy` and cast `Origin` to the node's own type before `Copy`.

The fix is to drop the casts and let implicit reference conversion do the same job. The other way would be to keep the casts and silence the redundant-cast diagnostic for the generated code. That keeps misleading noise in files people still read when debugging matches, and it would also hide a real problem if a cast ever stopped being an upcast. Removing them is the honest fix.

The main risk is overload resolution, not the conversion itself. If a sub-matcher has more than one `MatchCompound` or `MatchAtom` overload, removing the cast could change which overload the compiler picks. This is most likely where a property's static type is more specific than `ICompound` or `Atom`. I need to check the matcher interfaces for extra overloads before trusting the change. The same goes for `TrackCopy`: casting `this` to `Compound` pins the call to that base member. If a node type declares its own `TrackCopy` or hides it, `this.TrackCopy` would bind differently, so I want to confirm it is only inherited. For `Origin.Copy(...)` in the Builders, dropping the cast only compiles if `Origin` is already typed as the node type. If it does, the call goes to that node's own `Copy`, not some base `Copy`. The compiler checks the rest. If any property's static type does not convert implicitly to the parameter type, the build fails instead of changing behaviour quietly.

The control flow around the calls must stay exactly as it is. The optional-property rule is unchanged: present with a specified matcher means delegate, absent with an unspecified matcher means success, and anything else fails. The `Semicolon` branch still reloads `optProperty` from `c.Semicolon` in both arms. The multi-match methods still chain bindings, so `Arguments` sees `Name`'s bindings and `ColumnList` sees each option alternative's bindings. I am only editing the argument expressions.

Since this code is produced by a template, fixing only these files would be undone on the next regeneration. The generator that emits the matcher processors and the node Copy/Builder code probably needs the same edit, so regenerated output matches. I still need to find where those casts are emitted. The hand-edited and generated matcher files have to agree, including the sequence-matcher calls for `PrivilegesNode` and `Roles`, and the `DisableOrLiteral` union branches.

For tests, the existing matcher tests should pass unchanged. I want to make sure they cover both single and multi-match paths for the optional cases: `TopClause` present or absent against specified or unspecified matchers, `Semicolon` the same way, and the atom-keyword nodes. For copying, a test should confirm that a Builder with an `Origin` still returns a copy registered with the copy tracker when a token is given. A clean build with the redundant-cast diagnostic treated as a warning should show nothing left over.